The developer console has an IgnoreCasing setting, but autocomplete ignores it: suggestions only appear when the typed prefix has exactly the same case as the member, object or component name. Typing "player.rigid" with IgnoreCasing on offers nothing, even though "Player.Rigidbody2D" exists. When IgnoreCasing is on, every autocomplete stage should match regardless of case: registered script methods and fields, GameObject names, components, and members after the dots. With it off, matching should stay exact. This matters because people type lowercase quickly and expect the setting to apply to suggestions as well.

The autocomplete works out a ConsoleCallFormatPhase from the number of dots, then filters candidates with a plain StartsWith call. In the first phase it checks the text before the first separator against methods and fields of the pre-registered scripts and against GameObject names. In the component phase it checks Seperated[1] against component type names. In the member phase it checks Seperated[i] against the methods and fields of the chosen component. None of these calls passes a comparison, so matching is case-sensitive no matter how IgnoreCasing is set. The console's field says it is "Read by the autocomplete's prefix tests," but nothing here reads it yet. That is the whole cause.

I'll compute one StringComparison near the start of the method, next to stackc and phase. It will be OrdinalIgnoreCase when console.IgnoreCasing is true and Ordinal when it is false, and every StartsWith call will take it. I considered lowercasing both strings at each site, but that allocates and is easy to miss at one of the sites. A single value reused everywhere keeps the call sites uniform. I'll confirm that the console reference is assigned before this method runs.

The no-argument StartsWith compares by the current culture, not ordinally. So with IgnoreCasing off, matching moves from culture-sensitive to ordinal. For identifiers and object names that is the right behaviour and should not change any real suggestion, but it is a small difference. The suggestions keep the real name (method.Name, field.Name, go.name, the component type name), so accepting one should also correct the case of what was typed. I'll check that the code applying a suggestion replaces the typed segment and does not append to it. An empty prefix still matches everything under both settings. I'll also update the comment on the method test, because it currently calls the match case-sensitive.

Tests should cover each phase with IgnoreCasing on and off. With it on, "player" should suggest the Player object, "player.rigid" should suggest Rigidbody2D, and a lowercase member prefix after the component should suggest its methods and fields. Lowercase prefixes of registered script commands should also work. With it off, those same lowercase inputs should give no suggestions, and correctly cased inputs should behave as before. Submitting lines is a separate path, and I'd note that it probably needs its own look if IgnoreCasing should also apply there.